Chest drops misbehave in several ways. A chest with only upgrade chance configured, when every upgrade is already maxed, never finishes rolling. A chest can roll a secondary weapon when none is unlocked, and that throws. The configured chances are also off by one: a roll equal to upgradeChance counts as an upgrade. A chest that has nothing valid to give should open empty instead of hanging or erroring, and each chance should cover exactly that many rolls.

Right now DropPickUp draws an int from Random.Range(0, upgradeChance + weaponChance + secondaryWeaponChance), which excludes the upper bound, but then compares with <=. That gives the upgrade slice one extra roll and pushes the weapon boundary up by one too. When InstantiateRandomUpgrade fails because everything is maxed, the method calls itself unconditionally. With weapon and secondary chances at zero, that recursion never ends. The final else always calls InstantiateRandomFrom(unlockedSecondary.ToArray()), which throws when the list is empty.

My plan is to compute an effective secondary chance that is zero while unlockedSecondary is empty, so a locked secondary never gets rolled. I'll switch both comparisons to <. Recursion should only happen when weaponChance plus that effective secondary chance is positive. If nothing can be rolled, the method returns without setting isPickUpHere, so the chest stays empty. I could have guarded inside InstantiateRandomFrom instead, but excluding the secondary from the roll total keeps its share from silently swallowing weapon rolls.

Reset also needs to clear isPickUpHere. Otherwise a reopened chest that comes up empty would still claim to hold the destroyed pick-up.

A test should check three things. With only weaponChance set to 1 the chest gives a weapon. With only locked secondaries at a large chance, it still gives the weapon. With all upgrades maxed and only upgrade chance and locked secondaries set, the chest opens with no content.